The message interface in the MPB namespace, which every request and response type implements, has the unclear name identifier800. Its related writer, reader, wire-type and exception types have similar names. That makes the client and its tests hard to read. It should carry a readable name that says it is the message contract, with the same behaviour on the wire.

In this file the generic request builder getRequest takes its args as identifier800, and the call coroutine constrains A and O to identifier800 with new(). That interface is the contract every generated message implements: Serialize, Deserialize and size calculation. Its opaque name tells a reader nothing. The same goes for the writer, reader, wire-type enum and invalid-wire-type exception it works with. I am renaming the interface itself to IMessage, and the companion types to ProtobufWriter, ProtobufReader, WireType and MessageStreamException.InvalidWireTypeException.

Adding an alias or a second interface would leave two names for one concept, so I am doing a straight rename. Here that means only updating the parameter type and the two generic constraints. The E : Exception constraint and the body stay untouched. Elsewhere, the message classes, the "using Message =" aliases and the test fake's answer helper need the same update. Any remaining references probably still need a look before the build passes. Nothing on the wire changes, so the existing round-trip tests should keep passing as they are.